The scripts are hard to read because they are full of redundant casts and extra parentheses. Examples are `((Transform)(transform))`, `((bool)(x))` and doubly wrapped `GetComponent` calls. The wanted outcome is the same behaviour in plainer C# that is easier to read and maintain.

In this ragdoll script, `Start` looks up the player twice, and each lookup is wrapped in several layers of parentheses around the cast and around `typeof`. The first assigns `player` from `GameObject.FindWithTag("Player").GetComponent(typeof(Transform))`. The second gets `player_controller` as a `ThirdPersonController` from that transform. The extra parentheses add nothing, so I keep exactly one explicit cast on each call and drop the rest. The explicit cast has to stay, because the non-generic `GetComponent(Type)` returns `Component`. Switching to `GetComponent<T>()` or to `player = ...transform` would also work. I am not doing that here, because the aim is a pure syntactic cleanup that does not change which calls are made.

Behaviour stays identical. If no object is tagged "Player", the code still throws just as it does now, and I do not add a null guard as part of this tidy-up. The same cleanup has to go across the other scripts that use this pattern. That means bare `transform` instead of `((Transform)(transform))`, Unity's implicit bool on objects instead of `(bool)` casts, and plain float comparisons. A test would only need to confirm that the scripts compile and that the player references resolve as before.